When the daily-reward popup is closed and the admob1 preference is set, the interstitial ad that should follow does not appear. Closing the popup should still reliably show the ad shortly afterward, so the daily flow monetizes as intended.

Right now, when PlayerPrefs "admob1" is 1 and this isn't the first daily, Cross_DailyManager starts the "DailyWait" coroutine on itself and then calls BackPopupOff. The existing comment even hedges about ordering. Deactivating the popup's GameObject stops coroutines running on it. DailyWait probably waits before triggering the ad, so it dies before it gets there and the ad never shows.

Reordering the calls won't help, because the popup still has to close. Keeping the object alive just to host a timer is clumsy. The cleaner approach is to schedule the work on something that stays active. I'll use MonoSingleton<AdmobManager>.inst.Invoke("AdmobOn", 1f), which defers the ad by one second on the persistent manager. I still need to check that AdmobManager has an AdmobOn method and that nothing else depends on DailyWait. I'll also rewrite the comment. A test should close the popup with admob1 set to 1 and confirm AdmobOn runs about a second later. It should also confirm the first-daily path still only sets FirstDaily and closes the popup.